If a screen fade-out starts while a fade-in is still running, both fades keep changing the screen at the same time. The screen can end up uncovered or flickering instead of fully covered. Starting a new fade should take over cleanly from the current level and end where the new fade ends.

Today StartFadeout and StartFadein each start a new PerformFadeRoutine coroutine from currentAlpha, so a fade begun mid-way does not jump. Nothing stops the coroutine that is already running, though. When a fade-in is interrupted by a fade-out, the two routines both write alpha every frame and fight each other. The outcome then depends on which one finishes last. A short fade-out started during a longer fade-in probably ends first, and the fade-in then keeps pulling alpha down toward zero. The fix is to call StopAllCoroutines before starting the new routine, in both methods. That works only if the component runs no other coroutines that should survive, which I believe holds for ScreenFade but still want to confirm.

The test should set the screen fully covered and then start a 1-second fade-in. After running 0.2 seconds it starts a 0.3-second fade-out and runs on for another second. It then calls OnGUI and asserts that the drawn alpha is 1. I also update the test file's header comment to mention the screen fade.